The utilisation-factor dialog (DlgLYXS) still uses the old RiaDataGridView and reads its icon from a Resource class. The reflectance and room-cavity-ratio add dialogs need to reach its grid as the project's HYGridView. Make the dialog consistent so it builds and behaves as before.

Today DlgLYXS declares its public dataGridView field as a RiaDataGridView and creates it that way in its designer-style init code. It also sets the form icon from Resource.WelviVioIcon. The new helper dialogs, DlgAddRef and DlgAddRI_RCR, reach into the owner and work on dataGridView.Columns and dataGridView.Rows. They expect the grid to be the project's grid control. So I want the field type to be WelviVio.Controls.HYGridView, and the constructor call changes with it. I use the fully qualified name instead of adding a using, because that keeps RiaDataGridView and the new type from clashing while other files still move over. The icon reference moves to Resources.WelviVioIcon. The resources class is probably named Resources now, and that still needs a check.

The BeginInit/EndInit cast to ISupportInitialize must still compile, so I need to confirm HYGridView implements it, as a DataGridView subclass would. Anything else in the file that relies on RiaDataGridView-specific members still needs a look. A test should open DlgLYXS, add a reflectance group and a room-cavity ratio, and check that the column and row appear. It should also check that a duplicate of either is rejected.